The project no longer builds because several callers use names that Main lacks: a check for whether the lost-connection handling should quit on Windows, a static way to start the game again from the login, and the current names of two SDK methods. They need to exist so the build and those flows work again.

Right now Main exposes the overseas login as SDKLogin_JalnoTraHW and the role-info call as AyouSetRoleInfo. The callers probably expect SDKLogin_YouKaHW and LansanoSetRoleInfo instead, and UIManager's SDK_Ayou branch is switching to LansanoSetRoleInfo. So I rename both methods rather than add aliases, which would leave two names for the same behaviour. LansanoSetRoleInfo keeps its existing guard of Android plus SDK_Type == SDKType.SDK_Ayou. Any other references to the old names still need checking.

For the connection-lost path, I add IsWinningRe, which returns true only when Application.platform is RuntimePlatform.WindowsPlayer. That means the editor on Windows gets false and restarts instead of quitting. I also add a static RunGame that just calls ReLogin, so the teardown and re-initialisation logic lives in one place and static callers can reach it.

Alongside this, UITipManager gains the tip-kind enums and a ShowText overload that ignores the kind. A testTxt class builds each distinct character of the Language table for the font.

Tests should pin down three things:
- IsWinningRe is false outside a Windows player.
- RunGame runs the same path as ReLogin.
- The renamed role-info call still does nothing off Android or for other SDK types.